A few local variable names in the validation and invoice-formatting helpers break the project's C# naming style. `VResultList` is PascalCase with an unclear `V` prefix, and `_jinE` carries the underscore usually kept for fields. They make the methods harder to read and review. I want them to follow normal camelCase local naming, with no change in behaviour.

`ValidateData` collects per-entity error strings into a list called `VResultList`. It prefixes each string with the entity's `XuH` and returns the list. `FormatInvoiceAmount` parses the amount with `double.TryParse` into `_jinE`. It returns `_jinE.ToString("F2")` when the input has two or fewer decimal places, and otherwise returns the input string. Neither name fits: a PascalCase local reads like a property or type, and an underscore-prefixed local reads like a field. I'm renaming them to `resultList` and `jinE`. I'm keeping the pinyin stem of `jinE`, because the surrounding code names things that way (`decimalPlacesFaPJE`, `XuH`), and full translation belongs in a wider pass. The companion upgrade-lookup code gets the same treatment, with names like `files_name` and `names2_1` becoming clearer ones.

These are locals, so no callers are affected. The only check is that the new names don't clash with others in scope, such as `errorMessages`, `entity` and `decimalPlacesFaPJE`. Tests should confirm behaviour is unchanged. "12" should give "12.00" and "12.5" should give "12.50". "1.234" and a non-numeric string should come back as given. `ValidateData` should produce the same messages for invalid rows.